The town battle job test only covers starting the tutorial town battle from the rankings and giving it up. It never lets a battle run to its end, so nothing checks the result page, whether the tutorial is recorded as cleared on both the client and the account, or what happens after the tutorial. The test should also fight the tutorial to the end of its time, confirm the tutorial is cleared, then search again from the result page for a normal battle against another player's town. That battle should spend the town battle key, run to its result, and return to the world map.

Today the test goes from town to rankings to the town battle tab and page. It taps Ready, then the party setting's start button, and reaches the preview with CurrentTownBattleType equal to TUTORIAL. It starts the battle and checks that IsTownBattle is set, the stage type is TOWN_BATTLE and the joystick is active. It then quits through the pause menu and asserts that the client is back on the world map's town battle page with the tutorial not cleared. The header comment mentions the boss's goal point, but nothing waits for the boss. Whatever follows the battle itself (the end of its time, the result page, the tutorial being saved, a normal battle) goes untested.

The tutorial has to be started twice, once to give it up and once to finish it, so I move the start sequence into a StartTheTutorial helper. The helper also waits for an M2Monster to exist, so the boss on its goal point is really checked. I keep the give-up part as it is and then start the tutorial again. I don't script the combat: the player just stands there until TOWNBATTLE_TIME runs out, and the outcome should be StageFinishReason.DEFEAT. Letting the clock expire is the least fragile way to reach the end request and the result page.

The battle time could make the test slow, so FightToTheResult turns off EngineHost.PaceToClock while it waits. Nothing waits on a server during that stretch, so unpaced frames are fine. The frame budget is 30 × (TOWNBATTLE_TIME + 30), and pacing is restored in a finally block so a timeout does not leave the host unpaced for later tests. After the tutorial result, I check IsClearTownBattleTutorial on the client. I also check the account's TutorialIdMap entry for the tutorial whose name is CHECK_CLEAR_TUTORIAL_01. The fake server's account is touched from another thread, so every read of it is done under a lock.

For the normal battle I go through the result page's ResearchListener rather than back through the world map, because that button is part of the flow and was never exercised. First I record the key balance from RechargeAssetMap for the TOWNBATTLE_COST_TYPE item. On the preview I assert NORMAL and that the target's name matches the account's first OtherPcList entry. I start the battle and wait for an M2EnemyPlayer. Only then do I check that the balance dropped by TOWNBATTLE_COST_NUM, since the key is probably spent by the start request and checking earlier could race it. Then the battle is fought to its result (again DEFEAT), and WorldMapListener leads to Page_WorldMap_Main before the usual ToWorldMap. The EngineHost exception-count check moves to after the second battle's result so it covers both battles.

Other code has to support this, and it probably still needs a look. The fake server must answer the end request, record the tutorial, serve another PC on search and charge the key. The TownBattleType enum pins TOWN_BATTLE to 4 instead of tying it to NORMAL. I make it an alias of NORMAL so the type the client sets for a normal battle cannot drift from that name.

The test pins down the outcome of both battles and the tutorial flag on both sides. It also checks the target's identity and the exact key cost, and it relies on the result page appearing within the timeout.